Exporting check results from the query's information viewer to an .xls sheet fails when the text is long. Every line of the results becomes a row coloured by its mark. Once there are a few thousand lines, the export breaks before the file is complete. Users who run large checks cannot save their results to Excel. The data-input viewer has the same export code and the same problem. Both exports should handle several thousand lines and write every line. Each row should keep its current colour: dark yellow, brown, blue or blue-grey.

The export in the query's information viewer splits the text on '\n' and writes one row per line, counting rows with i. Each cell gets a font colour. Lines that contain "Ｘ" are dark yellow and lines that contain "？" are brown. Other lines are blue once i is past 8, and blue-grey before that. Every branch creates a fresh IFont and ICellStyle, turns on WrapText, and assigns the new style to the cell. That means each row adds one font and one cell style to the workbook.

That per-row allocation is the cause. The .xls format allows only about 4000 cell styles in a workbook, so an export of several thousand lines exceeds the limit. The existing comment already warns about this. There is a separate limit of 65536 rows per Excel 2003 sheet, and the code notes it too, but that is not what fails at a few thousand lines.

There are only four distinct looks, and they differ by font colour alone. I will create the four font/style pairs once, before the loop. I will name them after their colours: yellowStyle, brownStyle, blueStyle and blueGreyStyle. The branches will then only assign one of them to the cell. The workbook then holds four extra styles however long the text is. A cache keyed by colour would work, but it adds machinery for a fixed set of four that is known in advance. I am not changing the ordering of the branches, the i > 8 threshold or WrapText. The stale comment on the first branch about per-row creation goes away. A short note above the shared styles will explain why they are made once. The 65536-row limit stays as it is, and its comment stays too.

The data-input viewer's ExportToExcel has the same structure, with n as its counter and the same four colours. It needs the identical change, or the same failure will remain there. The existing test class describes only part 041 and should be updated to mention the query's copy in 036. One edge case is worth thinking about: the styles are shared between cells, so changing one cell's style would change all the others. Nothing modifies a style after it is assigned, so that does not matter here.

The new test should run both exporters on 5000 lines, which is comfortably past the style limit. Even-numbered lines will carry "Ｘ" and the others will be plain text. The test should reopen the file with HSSFWorkbook and get the "审核结果查看" sheet. It should check that LastRowNum is 4999 and that the last row reads "表4999". It should also check that row 4998 is dark yellow and row 4999 is blue. Together these show that every line was written and that sharing styles kept the colours correct deep into the sheet.